The required-data check for the electrical manual choice throws when HasNeutralFuse or HasFuseCarrier has no value yet. An unanswered flag should count as "no" and just leave the check incomplete, so a partly filled form gives a clear false result instead of an exception that stops validation.

Right now the validation method adds up required-data checks with returnValue &= CheckRequiredData for FuseSize, PhaseRating and the other fields. It then calls bool.Parse on HasNeutralFuse.Value and HasFuseCarrier.Value to decide whether NeutralRating and the carrier fields are also required. bool.Parse throws ArgumentNullException on null, and the comment says so. A form where the user has not yet answered those questions therefore crashes instead of reporting missing data. Convert.ToBoolean on a string returns false for null and, like bool.Parse, accepts "True" or "False" in any letter case. So a null flag simply skips the dependent checks. I am assuming HasNeutralFuse and HasFuseCarrier are themselves run through CheckRequiredData earlier in this method, above the part I am editing. That is what the new comment relies on when it says the missing value has already made the result false, and I need to confirm it.

I pass CultureInfo.CurrentCulture to satisfy the format-provider analysis rule. That needs a using for System.Globalization if the file lacks one. Non-boolean strings like "yes" still throw, just as they do now. Tests should show that a null flag returns false without an exception, that "true" in any case makes the dependent fields required, and that "False" skips them.